Magic item ids are repeated as bare numbers across the UI and config code: 9000000 (equip fragments), 8000000 (skill fragments), 210013 (all-powerful soul), 210002 (gold), and the top item level 5. They should each be defined in one named place in the bag data. That makes the code readable and means a future id change cannot be missed in one spot.

In UiPageSkillEquipInfoTip, the soul upgrade section is hidden when `_data.level` equals the literal 5. The compose path deducts fragments with `AddCount(9000000, ...)`. The same numbers turn up in UiGoodsItemInfoTip, UiTopBar, UiOpenBoxItem, MarketItemInfo, UiFreeBoxInfo, IcoInfo, UiVipInfo and ConfigSkill.GetNextLevelSkillData. Nothing ties one 9000000 to another. A typo, or an id that changes in one place only, would quietly break fragment counts or deductions.

I'll put named constants on DataBag: EQUIP_SEGMENT_ID, SKILL_SEGMENT_ID, ALL_POWERFUL_SOUL, GOLD_ID and ITEM_FULL_LEVEL. DataBag already owns the counts, so every caller can refer to them there. The constants have to be `const` rather than static readonly, because several uses are `case` labels in switches. IcoInfo's `level <= 5` check is a bound, not an equality, and it needs a look before I swap it. Behaviour should not change at all. A test should confirm that fragment deduction and the top-level soul hiding still work exactly as before.